After editing an image, the page sends the user to the ShowImage2 view and passes along the ReturnValuesEpiStyle request value. If that value contains characters such as &, #, spaces or quotes, it arrives truncated or mangled, or the redirect script breaks. The value should arrive intact.

Right now the handler builds a relative URL for EditMainFrameset.aspx. When the request has a ReturnValuesEpiStyle value, the handler appends that raw value straight into the query string. It then places the whole URL inside a double-quoted JavaScript string in a script block that sets the IS_Main frame's location. An ampersand in the value starts a new parameter, and a # starts a fragment, so everything after it is lost. A double quote ends the script's string literal early. The receiving page therefore either sees a shortened value or never loads.

The fix I want is to pass the value through HttpUtility.UrlEncode before appending it. The receiving page reads it from the Request collection, which probably decodes it automatically, so nothing else has to change on that side. I'm not escaping it only for JavaScript, because the real problem is that the value is a query-string component. URL-encoding also turns quotes into percent escapes, so they no longer end the script's string. The other parameters built next to it, the ImageFilePath from builder.ToString() in particular, probably deserve the same look separately. A test should send a ReturnValuesEpiStyle containing &, = and a quote, and check that ShowImage2 receives exactly that string.